The playlist diagnostics panel inside the skin is very hard to follow. Its nested class and the members it leans on have short, meaningless names, so a reader cannot tell which calls render a result, which compute the next allowed run, which refresh the retry state, or which field points back to the owning skin. The same problem exists in the companion analysis-run class. I want these pieces to carry descriptive names that say what they do, with no change to how checks start, run, cache or display, so the code can be reviewed and changed safely.

The panel class, currently `cv`, drives a playlist check. `crz` returns at once when `busy` is set or the page token is cancelled. It then reads the scope from the skin through the back-reference `crh`, returns again if `crm()` is still in the future, marks itself busy, calls `crn()`, renders a starting result through `crl`, and runs `PlaylistDiagnostics.Run` with callbacks such as `crr`, `crt`, `cru` and `crv`. A finished result goes into `lastCheck`. When that cache already holds 16 entries, the first enumerated key is dropped before the new one is stored. The `finally` clears `busy` and calls `crn()` again. None of these names tell the reader what the member is for, and that is the whole problem.

From how each one is used, I can name them. `crh` is the owning skin, so it becomes `owner`. `crm()` is compared against `DateTimeOffset.UtcNow` to decide whether a run may start, so it becomes `NextRun`. `crn()` runs when a check starts and again when it ends, around the retry bookkeeping, so it becomes `UpdateRetry`. `crl` receives every interim and final `PlaylistCheckResult`, so it becomes `Show`. `crr` and `crt` are passed into the check target in the playback and remember positions, so they become `Playback` and `Remember`. The class itself becomes `DiagnosticsPanel`. The companion analysis class gets the same treatment: `oi` becomes `DiagnosticRun`, `eav` becomes `owner`, `eax` becomes `Report`, and `ebb` becomes `Allowed`.

I am deliberately leaving `crq`, `crz`, `cru`, `crv`, `crw`, `crx` and `cry` alone. They are handed around as delegates and handlers, `cz` has a field named `crz`, and renaming them would spread much further than one readable pass. I do make the click, load and refresh entry point explicit next to its callers. `crq` is an `async void` that awaits `crz`, and I document that `crz` returns immediately while a check is running or the page has closed. If `crq` is already defined in another part of this partial class, that definition has to go, or the build will fail on a duplicate member. That still needs a look.

The renames are mechanical, but they cross files. The definitions of `crh`, `crm`, `crn`, `crl`, `crr` and `crt` live in other partial parts of the panel and must be renamed there. Every caller of `cv` has to follow as well, including the nested `cz`. Its `crz` field changes type to `DiagnosticsPanel`, and `csa` now reads `crz.owner.DiagnosticScope(crz.id)`. That route-unchanged test has to keep its three conditions as they are: the same scope, the same `RelayHost.Core` instance, and, when a core exists, the same `Since` value with the connection still up.

Behaviour has to stay identical. The cached stream sample in `cru` is still reused only while it is under 30 seconds old, under a key with an empty third part. The load handler `cry` still starts a check only when nothing is cached, there is no VPN fixture, the page is open, and `NextRun()` is not in the future. The early returns in `crz` still come before `busy` is set, so the `finally` does not run for them. Results from a closed page are still neither cached nor shown. The two catch blocks still mark cell 5 "Incomplete" with their existing summaries.

The tests should pin down behaviour rather than names. A load with no cached result and no wait period starts exactly one check. A second trigger while `busy` is set does nothing. A wait period in the future blocks the run. The seventeenth distinct scope evicts one entry, so the cache stays at 16. A cancelled page produces no cache entry. Compiling the whole project is the main guard against a missed reference.